The data-access code for commissions reads poorly. In the commission DAL's Save method the local names are abbreviated or cased inconsistently: a capitalised "Params", a misspelled "returnValuePram", and "prams" for the array handed to the stored procedure call. There is also a redundant cast to BO.Commission where the list element already has that type. This makes the code harder to read and review, and it doesn't match the conventions we want across the DAL classes. I want the names cleaned up and the needless cast dropped, with no change in behaviour: the same parameters, the same procedure, the same returned ID.

Today Save builds its parameters in a collection borrowed from a throwaway SqlCommand, named Params. A CommissionID of -1 is sent as NULL so UpsertCommission inserts. Empty AutoID and Payee are sent as NULL. Amount is always sent. Then a nameless return-value parameter, returnValuePram, is appended. Inside the connection block the parameters are copied into an array, prams, and the collection is cleared so the parameters can be attached to the command SqlHelper builds. After the call the return value becomes the saved ID and is written back onto the commission. Separately, the single-item getter casts commissionList[0] to BO.Commission even though the list is a CommissionList.

Nothing here is broken. The problem is only naming. "Params" uses a capital letter for a local. "Pram" is a misspelling. "prams" and "Params" differ only by case and spelling, so it's easy to confuse the collection with the array. My renames: parameterList for the collection, parameters for the array, returnValue for the return parameter. That pairing makes it clear which one is the list and which is the plain array passed to SqlHelper.ExecuteNonQuery. The comment explaining the copy-and-clear also names the return parameter, so it has to be updated to match. Otherwise it would point at a name that no longer exists.

I thought about something bigger, such as building the parameters straight into a List of SqlParameter or into the array itself, which would remove the scratch-command trick. I'm leaving that alone. The copy-then-clear detail matters because a parameter can belong to only one collection at a time. The return value is read from the same object after the call. Changing how the parameters are built risks breaking that, and this task is only about readability. The cast removal is safe only if the CommissionList indexer already returns BO.Commission. It probably does, but I'll confirm the collection type before dropping the cast. If the indexer returns object, the build will fail and tell me.

The same naming appears in the FloorPlanItem DAL's Save and should be renamed the same way, so the DAL classes stay consistent. Other small cleanups in the same pass include the database utility's redundant ConnStr local, Conn.Database.ToString(), and the misleading "lines" naming for GO-split batches, plus an empty #region in a BO file. Any other DAL Save methods that still use Params or prams are worth a look as well.

Behaviour must not change, so tests should pin it down. Saving a commission with CommissionID -1 should return the new ID and set it on the object. Saving an existing one should keep its ID. Empty AutoID or Payee should still be sent as NULL. Getting by ID should return the first match, or the empty default when nothing matches.